The personnel margin/heading self-check no longer compiles. Location confidence values were merged into a smaller set, and the body-format audit's parameter names changed. The self-check still uses the old confidence name and the old named argument for the heading settings. It needs to build again, and its stability check must still flag any issue that has no locator or was not located, so the self-check suite stays usable.

Right now the check calls BodyFormatAuditService.Audit with the heading settings passed as `headingRules:`. The stability assertion "所有问题Locator有效" compares each issue's Confidence against `LocatorConfidence.None`. Elsewhere in the project the old values have been folded together. Callers that used to test None, Unavailable, Unlocated or ReviewRequired now test `LocationConfidence.NotLocated`, and SameRun has become High. Audit's heading parameter is now named `headingSettings`, so both references here fail to compile. I keep the named argument rather than switching to a positional one. Audit takes a cancellation token and an index before the heading parameter, and naming it guards against order mistakes. I only change the name, and `rules.Heading` is still what gets passed.

For the assertion, I compare against `LocationConfidence.NotLocated`. The old check rejected only None, so an issue with Low confidence still passes and the intent stays the same. The summary view counts Low as unlocated, but this check only asks that a locator exists and that locating was attempted. The null-locator test is unchanged. The self-check run itself pins this down. The assertion must fail when any issue has a null Locator or NotLocated confidence. Other self-check services probably need the same renames, and each should get a look.